The UI code for this product is split across two namespace roots. Some of it lives under NorveVia.Draveza.UI and some under NorveVia.Kis.UI, and the native interop bindings likewise sit under an Eka.Draveza sub-namespace. Files often have to import both roots, and in at least one file the same Bootstrapping namespace shows up under each root. All of this UI code, including the protection-score services, should sit under the single Kis root and resolve cleanly, with no change in behaviour.

This file declares itself in NorveVia.Draveza.UI.ProtectionScore.Services. It pulls in settings, encryption, service-manager and protection-score model types from the Draveza root, and the initialization and UI interop bindings from NorveVia.Platform.NativeInterop.Eka.Draveza. Neighbouring files are already being moved to Kis. RecommendedFeatureStatesProvider moves into NorveVia.Kis.UI.ProtectionScore.Services, and the encryption services and settings namespaces move as well. Once that happens, the Draveza usings here point at namespaces that no longer exist. This file also has to live in the same namespace as RecommendedFeatureStatesProvider, so sibling lookups keep working and consumers such as WiFiAnalyzerViewModel, which now import Kis.UI.ProtectionScore.Services, can still find it.

I keep the fix to renaming the declarations and usings. I don't add aliases or forwarding namespaces, because a half-renamed tree would keep the duplicate-root problem going. The usings for the CryptoManager, RemoteControlDetection, SafeBanking, Dnt and Structs interop stay as they are. The two SuppressMessage attributes and the file-scoped namespace form also stay the same.

One edge case needs care. Where a file already imports NorveVia.Kis.UI.Bootstrapping, renaming the Draveza import produces a duplicate using, which the compiler warns about and which should be deduplicated. The interop project's own namespace for Eka.Kis.Initialization and Eka.Kis.Ui probably has to be renamed in the same step, and that still needs a look. The test that matters is a full solution build with no unresolved namespaces, plus a search showing that no Draveza references remain anywhere, including in XAML and any DI registration keyed by type names.